Several parts of the code carry casts that do nothing, and the level-modifier handling in CMWeapon is one of the noisiest. Each time it compares a level-specific projectile or effect with the one the weapon already holds, it casts both sides to object first. That makes the checks harder to read and draws redundant-cast warnings from the IDE and analyzers. The wanted outcome is that these comparisons read plainly and the warnings go away. Behaviour must not change: a new level projectile or effect should still be swapped in and given its own level modifiers exactly when it is not null and differs from the current one.

For each optional part of the weapon, CMWeapon looks up a level-specific instance from configModel: the projectile through GetProjectileById, and the expire, owner, team, enemy and trigger effects through GetEffectById. If the lookup returns something that is not null and is a different object from the current one, the weapon stores it and calls ApplyLevelModifierReferences on it. Today the "different object" check casts both operands to object, which forces a reference comparison.

That cast only matters if CMProjectile or CMEffect defines its own == or != operator. Without one, comparing two references of the same class type already compares references, so the object casts are redundant and are what the tooling flags. Before I remove them, I still need to check both classes and their base types for operator overloads. If either has one, dropping the cast would quietly route the check through that overload. Equal-but-distinct instances could then be skipped and never get their level modifiers. In that case the casts should stay, or be replaced with ReferenceEquals.

Assuming no overloads, I'll compare the typed references directly rather than use ReferenceEquals. Direct comparison is the shortest form and matches the plain null check just before it in each condition. The null checks stay as they are, and so does the short-circuit order, so a null lookup still leaves the existing Projectile or effect in place. A weapon whose current field is null and whose lookup returns an instance still counts as different, so the swap still happens. The same cleanup fits the other places with redundant casts: the byte mask in the tile code, the char-to-int conversion in the string escaper, the int argument in the mercenary list view, the GameObject.Instantiate result, and the float conversions in the reticle and minimap code. Each of those is an implicit conversion or generic return the compiler already handles, but each should get a quick look to confirm the resulting type and arithmetic stay the same.

A test should build a weapon with each optional part present. It should pin down that a lookup returning a different instance replaces the field and has ApplyLevelModifierReferences applied, while a lookup returning the same instance or null leaves the field unchanged.